When the portal area fills its slots and boxes are pending, each slot can take several ores from the pool, and only the last one taken gets placed. The rest sit unused, so the pool drains. Each slot should take exactly one ore or one box.

For each slot i, when boxCount is non-zero, the loop walks boxPositionList. A matching entry fetches a box and breaks. Every non-matching entry, though, calls GetOre and overwrites ore. So a slot that matches at index k has already fetched k ores and then a box. A slot that never matches fetches one ore per entry. Only the final object is placed, and the earlier fetches are lost.

I want the ore fetched only once the whole list has been checked without a match. Keeping the loop and adding the condition j == boxPositionList.Count - 1 on the else branch does this with the least disruption. A found flag checked after the loop would also work. An empty list never enters the loop, so ore stays null; I should check how the caller handles that when boxCount is non-zero. The comment above the loop needs updating. A test should add boxes, activate the area, and assert that the count of idle pooled hittables is unchanged.